The audit mappers can only be called as plain static helpers, such as ToWCF(ef, authentication), while other mappers in HIFIS.DOMAIN.Mappers, like the user profile and consent ones, are being made callable as extension methods on the object itself. The audit mappers should work the same way, so calling code reads uniformly across mappers.

Right now the audit mapper has two static methods. ToWCF takes a HIFIS_AuditLog plus an Authentication and builds a WCFContracts.Audit. ToEF takes a WCFContracts.Audit and builds a HIFIS_AuditLog, copying fields such as UserID. The user profile and consent mappers are getting `this` on their first parameter, so they become extension methods, and the audit mapper should match. The least intrusive fix is to add `this` to the first parameter of both methods. That keeps the existing static call syntax compiling unchanged, and it also allows ef.ToWCF(authentication) and wcf.ToEF(). I am not renaming or reshaping the methods, because that would break existing callers.

Extension methods have to live in a non-generic static class. I still need to check that the containing class is declared static, or this will not compile. I also need to look for ambiguous overloads: another extension ToWCF or ToEF on the same receiver type in an imported namespace would clash. A test should confirm that both call forms give identical mappings, including AuditLogID and UserID.